Several local variable names in the effect queuing code don't match what they hold. A trigger data key is called `effect`, and the list of triggered effects for a trigger is called `targets`. Readers are likely to misread the grouping logic. Rename these locals so the names describe their contents, with no change in behaviour.

Right now the loop over `effectsToQueue.Keys` names each key `effect`, but the loop reads `EffectEntityId` from it and adds it to a `PoolableList<TriggerData>`. That makes it a `TriggerData`, not an effect. Further down, `effects[triggerData]` is stored in `targets`. That value is the collection of effects raised by that trigger. It gets sorted with `EffectByTargetSorter` and passed to `EffectGrouper.AddGroup`. "Targets" only echoes the sorter's name. It makes the value sound like target entities and hides that we are grouping effects. I'll rename these to `triggerData` and `triggeredEffects`. The later loop already uses `triggerData`, so the naming becomes consistent across the method.

This is a pure rename. The `EntityExists` filter, the sort, the source-id grouping and the `AddGroup` arguments all stay exactly as they are, so there are no new edge cases. The same kind of cleanup is happening in a few sibling systems, such as `ClampDamage`'s parameter and a history record local. No test should change, and the existing effect-queuing and grouping tests should pass untouched. The build compiling is the main check that every reference got renamed.